Finishing a lesson can crash when the saved "LessonClear" string is missing or shorter than the lesson's index. Then Remove throws and the clear flag is never recorded. Completing any lesson should always mark it cleared, even on a fresh save.

Restart reads "LessonClear" from PlayerPrefs as-is, then calls Remove and Insert at LessonFunction.Instance.LessonNo to turn that lesson's character into "1". The comment already warns that the stored string must be longer than LessonNo, or Remove throws. On a first run GetString returns an empty string, so the lesson never gets recorded. I could guard with a length check and skip the write, but that silently loses progress. Padding the read string to nine characters with '0', one per lesson, gives Remove a slot to replace, and longer strings pass through untouched. That is probably not a bound if LessonNo could ever reach 9 or more; I still need to check which lesson numbers are used.

The same pattern sits in the Restart of Lesson1Function, Lesson2Function and Lesson3Function, so all four get the same padding and an updated comment. A test should start each lesson scene with no saved string and check that Restart writes a nine-character string with "1" at LessonNo and no exception.